Holding a slide note currently adds a fixed number of points every frame. The total score therefore depends on the frame rate, and faster machines earn more for the same hold. Scoring for a held slide should be a steady amount per second, so results are fair and comparable. The score display and the final summary should still show whole numbers.

In ControladorUI, puntuacion is an int and AñadirPuntuacion takes int points. The note controller calls it with 100 on every frame that a slide is held, so the total grows with frame count rather than with time. To make the hold scale with time, the caller has to pass 100 * Time.deltaTime. That value is fractional, and rounding it to an int each frame would lose most of it at typical frame rates. So I am changing both the field and the parameter to float, which lets fractions build up across frames. Display is then a formatting concern: I use ToString("0") both for the live _puntuacion text and in the _resumenFinal summary, so players still see integers.

Other callers that pass integer points still compile, because an int converts implicitly to float. The slide test needs new expectations. It now parses the displayed integer, and over 30 frames it should gain exactly 50, which probably relies on a fixed test timestep that I still need to confirm. Rounding of the displayed value near .5 boundaries is a risk worth watching in that assertion.